The Calibration Wizard's X, Y and height offsets are not tied to the project, so a calibration done in the wizard is neither saved with the project nor restored when the project is opened again. The wizard should start from the offsets the project already has, and applying it should store them back into the project. An unset zero must stay unset when the height offset is 0.

The wizard view model keeps XOffset, YOffset, ZOffset and NudgeIncrement as plain bound properties, and nothing connects them to the project's serialised variables. The project (LorvaLioProjectVariablesV2_JustWhatsSerialised) has XOffset, YOffset, GPSZeroOffset and IsZeroSet, and it probably hands these to the GPS in SyncGPSConfig, with the height offset being the negative of the zero offset. I'll add one method that reads from the project and one that writes back to it, using the same sign convention. I'm keeping the GPS as a downstream consumer rather than the source of truth because the offsets have to persist with the project.

On read, ZOffset is -GPSZeroOffset when IsZeroSet is true and 0 otherwise. On apply, X and Y are copied straight across. GPSZeroOffset is written only if a zero is already set or ZOffset is non-zero, so a wizard left at 0 doesn't disturb an unset zero. I'm not sure whether writing GPSZeroOffset also sets IsZeroSet; that needs a check. I also push ZOffset into GPSManager.Config so the change takes effect at once. The wizard's open and apply paths elsewhere need wiring to these methods. A test should cover a read-then-apply round trip, the sign flip, and that an unset zero stays unset when the height offset is 0.